The UI code still lives under the old Dorleren.Seldelia namespace root, while the product now goes by Omt. Every namespace, using directive and namespace-derived string key in the Express UI should sit under Dorleren.Omt, so the code stays consistent and builds against the renamed assemblies.

The main window's code-behind declares itself in Dorleren.Seldelia.Express.UI. It imports Properties, UI.Navigation and UI.Notification from the same Seldelia root. The other view models and helpers follow the same pattern, and some also reference Seldelia Service and Device namespaces. Once the other projects move to the Omt root, any file left on the old names would fail to resolve its imports. So this file takes the same mechanical rename as the rest: Seldelia becomes Omt in the usings and in the namespace declaration, and the body stays untouched. The MvvmLight, NLog and Screen/Win32Window aliases stay as they are.

A partial rename would break compilation across the project, so it has to be all or nothing. The XAML x:Class for MainWindow probably needs the matching namespace too, and so does any clr-namespace mapping, which I still need to check. Some files use namespace-shaped string constants as notification group keys, such as ChooseADeviceNotifications. Those need renaming in step so that filters and the banners they match keep agreeing. The check is a full build, plus confirming that notifications still group and clear correctly.